The query helpers built on the GalriVik data query library each name the comparison operators differently. This one uses IsInList, EqualTo and GreaterThanOrEqual, and other helpers use names such as EqualsCriteria, INLIST, IN_List, EQUALS and GREATER_THAN. The helpers should all use the library's single, consistent set of operator names so they build against it and produce the same kind of filter for the same kind of method.

The GreaterThan methods here also build an inclusive comparison. That contradicts their names and the strict behaviour of the matching methods in other helpers. They should filter strictly.

This helper adds WHERE criteria for the Primary and Secondary Item Location fields and for Parent_Item_ID. The Equals methods pass DataqueryOps.EqualTo. The EqualsNoCase method passes EqualTo with a trailing True, and the option-driven method uses EqualTo for its "E" and "ENC" branches. The IN_List methods set qCriteria.op to IsInList and fill StaticInValues. The two GreaterThan methods pass GreaterThanOrEqual, and their comments describe an inclusive bound. None of these member names match the ones the other helpers are moving to. There, equality becomes _Equals, list membership becomes InQuery and the strict comparison becomes GreaterThan. I am bringing this class onto that same vocabulary.

The fix is a straight renaming of each operator to its counterpart in the unified set. I considered adding a local mapping or wrapper so the old names keep working. That would preserve exactly the inconsistency we are trying to remove, and every helper would carry its own translation table. Using the library's names directly keeps the helpers readable side by side. I am leaving the guard conditions alone: the null and blank checks, the IsNumeric test, the CDbl(value) <> 0 rule for Equals, CDec conversion for Equals and the raw string for GreaterThan. Those decide whether a criterion is added at all, and this change only concerns which operator it carries.

The GreaterThan case is the one real behaviour change. Today "5" keeps rows equal to 5. After the change it will not, which matches the method name. It also matches the other helpers, whose comments describe "0" as giving Item_ID > 0. The comments on SetWhere_Secondary_Item_Location_ID_GreaterThan and SetWhere_Parent_Item_ID_GreaterThan still say the bound is inclusive. They need a look so they describe the strict comparison, and callers that relied on the inclusive behaviour should be checked too.

For the list methods, InQuery is also what V_LotQueryHelper uses with NamedSubQuery. I still need to confirm that the library builds a plain IN list from StaticInValues when op is InQuery and no subquery is given. Otherwise these methods would silently produce the wrong clause. The EqualsNoCase path depends on the fifth argument still meaning case-insensitive for _Equals, and that is worth confirming in the library as well.

In the option-driven method, the "E" branch tests "E" Or String.Empty, and so does the later "ENC" branch. An empty option therefore always takes the case-sensitive path. I am keeping the branch structure as it is and changing only the operator names. Because the helper is a partial class, the other part of it, and any other helper still on the old names, needs the same treatment or the project will not compile.

Tests should pin down the following. Equals with "0", "0.00", whitespace or non-numeric input adds no criterion, while a valid number adds an equality criterion with a Decimal value. GreaterThan with "5" produces a strict comparison that excludes 5, and "0" is accepted. Each IN_List method produces a membership criterion over exactly the supplied values. EqualsNoCase differs from Equals only by the case-insensitive flag. The "C", "SW" and "EW" options keep their operators, and "E" and the empty option give a case-sensitive equality.